When a signed-in user whose trial has ended opens a mailto link, the "Your trial has ended." refusal should stay on screen until dismissed, and no draft should be saved or opened in the browser. Today the wait form can close before the refusal shows. This needs a regression test.

Today, when the worker sets DialogResult on PleaseWaitForm from another thread, the setter posts ApplyDialogResult to the UI thread. That closes the modal wait form while the worker may still be showing its error. I am dropping that post. The worker's result becomes only the value the form closes with when the work ends, so the form stays open during the error. The UI thread still sets base.DialogResult directly when no invoke is needed.

The test calls MailToHandler.Compose through reflection with a mailto link. It asserts that the shown text is "Your trial has ended." and that BrowserLog captured nothing. For that to work, Dialogs.CloseNext must skip the modal wait form. It must also close the dialog through BeginInvoke, since the dialog may run on the worker's thread. The tray's ShowContextMenu reflection call needs a null-conditional. A runtime without that method, probably Mono, should leave the left click doing nothing instead of throwing.